When a user is saved from Setup, User while the program runs in demo mode, the operator's stored e-mail settings get wiped. A new folder whose committee is not set up yet is one case of this. In demo mode the e-mail tab is not offered and its fields are blank, but saving still writes those blank values over the sender, reply address, SMTP server, signature and the port/secure/account parameters. Saving in demo mode should leave the stored e-mail settings exactly as they were, so that nothing configured earlier is lost.

The save path in SetUser writes the user record field by field. After the help file and params, it sets HelpText to "Saving Email Info". It then copies the e-mail tab's controls into the record. NameSLE, FromSLE, ReplySLE, SmtpSLE and SignMLE go into _fename, _fefrom, _fereply, _fesmtp and _fesign. It also builds _feparams from three pieces: "Y" or "N" from SecureCBX, the port padded by Str2 to five characters, and four blanks followed by the account name, so the account starts at position 11, where it is read back. Finally it calls RecUnLockCommit. None of this checks whether the e-mail tab was actually usable.

In demo mode, which GLOlDEMO signals, the e-mail fields are blanked and the tab removed before the dialog is shown. The controls still exist, so the save reads their empty buffers and writes them over whatever the operator stored. The port conversion turns an empty buffer into some number, padded by Str2. That produces a params string that no longer matches what was there. In short, any save in demo mode destroys the e-mail configuration.

I want to put the whole e-mail block, including the HelpText message, under a check on GLOlDEMO and skip it entirely in demo mode. The record fields then keep their stored values. One alternative the code suggests is to re-fill the blanked controls from the record so the round trip is harmless. That is more fragile: the params string would have to be parsed and rebuilt exactly, and any drift in the port formatting would still change the field. Another is to check each control for emptiness. That would also stop a legitimate clearing of a field outside demo mode. Skipping the block keys off the same condition that hid the tab, so the rule stays simple.

cBuffer is reused for the help params just before the e-mail block. Skipping the block leaves it with the params value, but nothing after the block reads it, so that is harmless. RecUnLockCommit has to stay outside the condition so the rest of the record is still committed and the lock released in both modes. The earlier writes to _f43help and _f43params are unaffected. Outside demo mode the behaviour must stay byte-for-byte the same, including the five-character port and the four-blank gap before the account name.

Other places that blank the e-mail fields in demo mode, or that otherwise save the operator record, probably deserve a look to confirm they don't overwrite these fields too. I haven't checked that yet.

The test should start in a new folder, where GLOlDEMO is true, and assert that first. It then goes to the user record via GLOnUSERRECN, locks it, and stores a known sender such as "office@example.org" and a params value such as "Y  587    office". After committing, it opens Setup, User, calls PBSave on the SetUser window, and reads FEFROM and FEPARAMS back. Both, trimmed at the end, must equal what was stored. That shows the sender and the port/secure/account layout survive a demo-mode save.